The Keep/Clear designation dialog asks for the last keep/clear operand number using short or inconsistent operand-type names (MR, SR, CT, DT here, and Internal in the companion dialog). The EnumOperandTypes naming is being brought in line across the code, and these dialogs need to ask for the same operand kinds under the long names InternalRelay, ShiftRegister, Counter and DataRegister. If they drift, the radio buttons may no longer select the right preset when a dialog opens, and what a dialog reads back may not match what its partner dialog saves. Radio-button selection should behave exactly as it does today.

Right now this dialog decides which radio button to check by comparing the ending operand number with utility.GetLastOperandNumberForKeepClear, passing EnumOperandTypes.MR for internal relays, SR for shift registers, CT for counters and DT for data registers. For FC5A or FC5A_MICRO with a starting operand of 0, an ending number greater than or equal to the last internal relay checks rBtnInternalRelayKeep. On other PLC types the ending number must be exactly equal. Shift register, counter and data register use the exact-equality test too, but for counters and data registers a full range means the Clear button, not Keep.

The companion dialog that writes these values calls the same utility with EnumOperandTypes.Internal when rBtnInternalRelayKeep is checked. So the reader and the writer name the internal relay kind differently, and nothing pins those two names to the same member. I want one set of descriptive names used in both places: InternalRelay, ShiftRegister, Counter and DataRegister. I also need to confirm that those members exist in EnumOperandTypes and that GetLastOperandNumberForKeepClear maps them to the same ranges the old names gave. If the old short names are removed or renamed, every other caller probably needs a look as well.

I am only renaming the arguments. The conditions stay as they are, including the FC5A >= comparison compared with == everywhere else, and the inverted Keep/Clear meaning for counters and data registers. This change is about getting the names consistent, not about changing behaviour, so I am not touching that logic. Keeping the enum values' underlying numbers unchanged would probably be the least risky option, in case any saved project data stores them.

A test should round-trip each preset: choose the full-range Keep or Clear option in the writing dialog, reopen this dialog, and check that the same radio button is selected. It should do this for FC5A and non-FC5A types. For internal relays on FC5A it should also check that an ending number above the last operand still selects Keep.